Labels across the app use a confusing mix of heading styles: LabelTypes.Headline, LabelTypes.Header, H2 and H3. They are picked ad hoc, which makes headings look inconsistent between screens. The request is to move the views onto the shared label library's current heading vocabulary. Headings should then look uniform and keep working as that library's set of label types changes.

In this view the IdLabel, DescriptionLabel, QuantityLabel and PriceLabel talrarelLabels are all built with LabelType = LabelTypes.Headline. Elsewhere, pages and views use Header, H2 or H3 for the same role. The talrarel label library now names its heading style Heading, so I am switching these four to LabelTypes.Heading. Their alignment, options and padding stay as they are. I am not adding a local alias or wrapper, because that would keep the old vocabulary alive and hide the inconsistency instead of removing it.

This is a project-wide rename, so I also have to update the other views and pages that still use Headline, Header or H2, plus the H3 assignee label, which becomes SectionSubTitle. The same update affects IconSet, where the arrow members gain a fa_ prefix, and the quantity entry's input type, which moves from Decimal to Number. Any remaining references to the old enum members will stop the build, so compiling is the main check. A quick visual pass should confirm the headings still render at a sensible size. Labels that set an explicit FontSize keep those sizes.